The flash-sale (XianShiMiaoShaLogic) purchase button no longer builds because `Utils.Pay` now uses different parameter names. The call still passes its arguments by the old names (`Name`, `Id`, `yuanBao`, `shopid`, `isOpenCommomPay`, and others), so the compiler rejects it. The call needs to build again against the current `Pay` signature, in every SDK build configuration, while sending the same values to the payment flow as it does today.

The flash-sale handler calls `Utils.Pay` with named arguments. Every name matches the old signature. The `Pay` parameters now use names like `productName`, `nProductId`, `nProductCount`, `nPrice`, `productDesc`, `nLeftCoinCount`, `roleId`, `nRoleLevel`, `vipLevel`, `shopId` and `productQuantity`, and the trailing boolean is now `useeSDK`. Any call that names the old parameters fails to compile. Calls that pass everything by position, like the gift-privilege and invest panels, only break where they name the trailing flag, for example `isUnlimited`. I could switch this call to positional arguments, but the order is long and several parameters are adjacent strings, so a slip would compile silently. Keeping named arguments and renaming them one-for-one is the safer fix, and it matches the sibling `XianShiMiaoSha2` call.

The values must not move. `price` stays `m_RMB.Price / 100`. The quantity stays `payCur`, which is 1 when `ShopId > 0` and `Price / 10` otherwise. The trailing `false` sits inside the `#if !MSDKHYGAME&&!MSDK_WEGAME&&!BELNONEX` block, which the compiler skips when any of those symbols is defined. That block needs the same rename, or builds without those symbols will still break. To verify, the project should compile both with and without those symbols defined. A purchase should also produce the same product id, price, shop id and quantity as before.